On Mono, the list editor's main view opens with an empty presets selector and an empty abbreviations grid, though the model has data. It works on .NET. The view should show the active sub-list's presets and the active preset's abbreviations from the start.

In this view's bind step I set the tab Tags to their SubListType values, then set mainBindingSource.DataSource to Model, then set SelectedTab. The designer chains presetsBindingSource and abbreviationsBindingSource through DataMembers. It assigns those members before their parents have a DataSource, and Mono's BindingSource drops them. So nothing reaches the presets or the grid until a tab switch re-points them. The other views get around this by setting each DataMember again by name after the model is in place. Here the chain is nested through the active sub-list and its active preset. Pointing the two sources straight at Model.ActiveSubList.Presets and Model.ActiveSubList.ActivePreset.Abbreviations does the same thing a tab switch does, and I find that clearer.

This has to come before the SelectedTab assignment, so the lists are filled even if SelectedIndexChanged doesn't fire. It relies on ActivePreset not being null at bind time, which I should check. A test should open the view and assert the grid's row count matches the active preset's abbreviations.